The menu text setup still refers to the "manage security manager" and "use logo" menu items by their old Bosch-branded field names. Those menu items are being renamed to Ixdalin names elsewhere, so this code must refer to them by their new names or the project won't build. After the rename, both menu items should show exactly the same localized text they show today, from the same resource strings.

Right now the localization routine sets the Text of oMIManageBoschSecurityManager from IDSS_MANAGEBOSCHSECURITYMGR (falling back to IDSS_MANAGEBOSCHSECURITYMGR_DEFAULT), and the Text of oMIUseBoschLogo from IDSS_USE_BOSCH_LOGO (falling back to its _DEFAULT). The menu item fields are probably being renamed in their declarations to oMIManageIxdalinSecurityManager and oMIUseIxdalinLogo; I still need to check that. Once they are, the old names here stop resolving. So I only rename the two field references and leave the resource lookups alone. I could also rename the IDSS_* constants, but those are keys into the string resources and their translations. Renaming them would spread into the resource tables, and the displayed text could fall back to defaults. Keeping the keys means users see the same wording.

Related pieces move in other places. The toolbar enum gains ManageIxdalinSecurityManager as an alias equal to ManageBoschSecurityManager (17), so stored or compared values keep working. The toolbar handler now calls ManageIxdalinSecurityManager(). The toolbar button oTBBManageBoschSecurityManager is a separate control, and this routine doesn't touch it. I should still check that every other reference to the two renamed menu fields, such as click handlers and visibility toggles, is updated. A test should confirm the project builds, and that after localization both menu items carry the text from their existing resource keys, or the defaults when a key is missing.